Several map feature providers assign a value to a local variable only to return it on the next line. This adds noise across the providers. Tidy these spots so each method returns its result directly, with no change to the features the providers produce.

In this provider, the method that builds vessel track features puts `vesselsList.Select(ToFeature).ToList()` into a `features` local and then returns it. `ToFeature` and `ToLineString` follow the same pattern with `feature` and `lineString`. None of these locals is logged, inspected or reused, so they are pure redundancy. I'll return the expressions directly. That keeps evaluation identical: the list is still materialized with `ToList()`, the own vessel is still added only when it is non-null and has at least two history points, and coordinates still map longitude to X and latitude to Y in history order.

The same cleanup applies to the sibling providers. Some of them return lazy `Select` results without `ToList()`, and I'll leave that laziness exactly as it is rather than "fixing" it while I'm here. Existing tests on feature counts and geometry should pass unchanged. Nothing new needs pinning beyond that.